The code that builds iterator closure classes is very hard to read and review. The well-known type accessors it uses have names that do not match the types they hold. MoveNext's result type reads as a "char" type. The closure's fallback parent reads as a "custom attribute" type. Its implemented interfaces read as "enumerable", "future" and "nullable" types. The same misleading names appear in the overload resolver and in expression binding. These accessors should be named for the runtime types they actually represent, so that iterator lowering can be checked by eye. The compiled output must stay exactly the same.

The iterator lowering starts by checking that a method's result type is one of the allowed iterator shapes. It then builds a closure class that implements the enumerator and enumerable interfaces. It synthesizes MoveNext, get_Current, Dispose, Reset and GetEnumerator, plus @Current and @State fields. The well-known types it touches come from project accessors, and most of those accessor names are wrong. CharType is the result type of MoveNext and the type of the state comparison, so it is really the Boolean definition. Int32ValueType is the @State type. UnknownType is the Object parent and the get_Current result. CustomAttributeType is the optional MarshalByRefObject parent. NullableBaseType is the IDisposable interface. ParallelSequenceType and LazyBaseType are NotImplementedException and Exception in Reset.

The mismatch is not confined to this file. In binding, CharType is also the type of an "is disposable" test. CommonNumericType is the expected type of an assert message. BooleanType is the result of a GETTYPE call, so it is really the Type definition. Int64Type is the ord type for TypeCode 2, which is really Int16. Anyone reading these call sites gets the wrong idea about what the compiler emits.

I want to rename the fields and accessors throughout to names that state the runtime type: FBooleanTypeDef, FInt32TypeDef, FObjectTypeDef, FMarshalByRefObjTypeDef, FIEnumeratorTypeDef, FIEnumerableTypeDef, FIEnumeratorOfTypeDef, FIDisposableTypeDef, FNotImplementedException, FExceptionTypeDef, FTypeTypeDef, FStringTypeDef and so on. I considered keeping the old names and adding comments or alias properties. That would leave two vocabularies for the same objects, and the wrong one would keep spreading. A straight rename is mechanical, leaves behavior identical, and the compiler catches every missed call site. The fields in OverloadResolver and the host accessors used by binding and parsing must change in the same pass. Otherwise the build breaks.

The null guards have to carry over exactly. The result-type check still tests SequenceType and the generic enumerator definition for null before comparing against them. The MarshalByRefObject parent is still applied only when that definition exists and IsCompatibleWith the method scope; otherwise the parent stays Object. Reset still falls back to the Exception definition when NotImplementedException is missing. The non-generic enumerator comparison in the result-type check has no null guard of its own, and the rename does nothing to change that. I am only touching names, so the condition keeps its current shape. A few nearby comments still mention UnknownType, NullableBaseType and QueryableSequenceType. They need a follow-up look so they do not contradict the renamed code.

Some accessors keep their names because they already read correctly, such as SequenceType, or are outside this cleanup, such as uInt16Type, doubleType and helperType. I need to check that no stray use of an old name survives in files I have not opened yet, including any reflection or string-based lookups. Those would not fail to compile.

Testing should pin down that output does not move. An iterator method returning the non-generic and the generic enumerable and enumerator types should compile as before. The closure should implement IEnumerator, IEnumerable and IDisposable. Its parent should be MarshalByRefObject when available and Object otherwise. MoveNext should return Boolean, @State should be Int32, and @Current should be Object when there is no element type. Reset should raise NotImplementedException. A method with a disallowed result type should still report IteratorMustReturnType.